The Rune of Fire is meant to burn the four tiles in line from the user toward the chosen target. Along some directions it falls short: two steps land on the same tile, so the line covers fewer than four distinct tiles and the far end, where an enemy may stand, escapes the fire. Each of the four tiles should be hit once.

Right now I take the offset from SelfTile to tileTarget and Normalize it to Euclidean length one, then step i = 1..4 and round each point onto the grid. That only equals one tile per step when the offset's Euclidean length matches the map's tile distance. For a direction like (1,-1), the vector is longer than one in Euclidean terms but is a single tile step on the map. So the normalized step is too short: two steps round onto the same tile, and the fourth step stops short of the fourth tile. The Distinct call only hides this by dropping the duplicate. The fix is to divide the offset by MapModel.Distance(SelfTile, tileTarget) instead. Then z is exactly one map step along the target's line, and i = 1..4 visits successive tiles. The target is never SelfTile, so the divisor is non-zero.

With that change, Distinct no longer has a job for straight lines, and I'll drop it along with the comments that explain it. The filter for null, distance over 4 and holes stays. Targets that are not on a straight line still rely on rounding, which probably still needs a look. For the test, I'll have Ragnar at (-1,1) fire toward (3,-3). Rolan stands on (0,0) and should lose exactly one life, and a melee skeleton on (3,-3), the fourth tile, should end at 0 lives.